The battle tests check the end-of-battle label against whatever LocalManager returns for "win" and "lose", so they pass in any language, even if the text is wrong or missing. They should instead require the exact English words "Victory" and "Defeat", so a broken or misconfigured translation fails the suite.

Right now the win test compares the CenterMenu/LabelText label to LocalManager.GetText("win"), and the lose test compares it to GetText("lose"). The expected value comes from the same lookup the game uses, so the test checks nothing about the translation. An empty or wrong string for the current culture would still pass. The result also depends on the machine's UI culture, which makes it hard to reason about.

I'll pin the culture first: the GameTest constructor sets CurrentUICulture to en-US before Host.Reset, so every test starts in English. Then the battle assertions can use the literal strings "Victory" and "Defeat". MenuMusicTextTests switches languages and reloads LocalManager. Its Dispose restores the saved culture and reloads, so later tests don't see a leftover language. That reload now runs the type initializer directly, the way the game first loads it, instead of calling Init. Whether "Victory" and "Defeat" are really the en-US values in the localisation data still needs a look.